Comments in the simulated colour and device code still call the Color Muse device "Assistant". That name no longer matches the DeviceType.ColorMuse value the code branches on, so readers may think it is a different device. The comments should use the current device name.

In SimulatedLabColor, the branch taken for a 2-degree observer under D50 returns the SimColorMuseL, SimColorMuseA and SimColorMuseB values. Its example comment calls that an "Assistant" scan. The final else, which throws NotSupportedException, also says "an Assistant under D65". The code is right. Only the wording is out of date. The same old name shows up in SimulatedDevice and SimulatedSdkImplementation, which check DeviceType.ColorMuse, so I am fixing those comments as well. In the same pass I am correcting other stale device names in comments, such as "Ultra", "Ci64" and "Cr400".

I am not renaming constants or enum members, because DeviceType.ColorMuse and the SimColorMuse values already use the right name. Nothing about behaviour changes. The accepted observer and illuminant combinations and the throw stay the same, and the existing tests should still pass. I will search for any remaining "Assistant" mentions so nothing stale is left.